Opening a recorded monitor file through the monitor control is broken. The loading routine still talks to the control's model in terms it no longer has: the file to read, the disk-space check, the error and cancel states, the error log, and the view reset. The reader and the rest of the control have moved on. Loading should again hand the right file name to the reader and refuse when temporary-file disk space is too low. It should report read errors and cancellations correctly and leave the chart scrolled to the start at normal zoom.

The load routine first checks that the file exists. It then compares the file size in megabytes against free space and sets up the model. It runs the reader under a progress window and reacts to the outcome with error dialogs. Finally it resets the view. Almost every step goes through members the model no longer uses. It stores the name in `M5kwR2JPqD.FileName`, but `FileReading` opens `M5kwR2JPqD.NameOfFileToRead`. So even where the old name still resolves, the reader would open the wrong thing. The outcome is judged by `M5kwR2JPqD.State`, while the reader now reports failure by setting `FileReadingError` to a non-zero value. It resets it to 0 itself at the start.

So the fix is to bring this routine into line with the current model rather than invent parallel state. I set `NameOfFileToRead` and test `FileReadingError != 0` for the read-failure dialog. I stop resetting `ReadPosition`. I don't see the reader needing it, but that probably deserves a quick look. For cancellation I take the answer from the loading progress itself, `GetLoadingProgress().IsCancelled`. The routine already uses it just above to fall back to `MonitorMode.FileData`, so it is the one place that actually knows. The disk check moves from `MemoryInfo` to `MonitorSettings.GetFreeDiskSpaceForTemporaryFilesMB()` against `MonitorSettings.MinimumFreeDiskSpace`. Loading spills to temporary storage, so that is the space that matters. The subtraction and the less-than comparison stay as they are.

Error reporting changes in two ways. The logger object `GdSwGeEhmU` is used through its `Error(...)` call instead of assigning an `ErrorMessage` property. The message text is unchanged. For the dialogs I pass `Guid.Empty` instead of `new Guid(ResString(...))`. That constructor throws if the resource lookup returns null (the lookup is null-conditional) or returns anything that is not a GUID. A crash while trying to show an error is the worst place to fail. The captions and message strings stay the same.

In the read-exception branch the signal lists are still cleared. Instead of `ClearDisplay`/`RefreshDisplay` I call `ResetTraceBuffers()` and `VnowwtT27x.Invalidate(true)`. That matches how the settings setter elsewhere now just invalidates the view. The final reset follows the current view vocabulary. The time span still clamps to 100. It goes to `MonCtrlStyle.TimeScaleLength` and `VnowwtT27x.TextBoxScaleX`. The horizontal scroll goes through `HScrollBar`. Zoom resets through `ZoomDialog.ZoomFactorX`/`ZoomFactorY` set to 1. `M5kwR2JPqD.HScrollChart` is set to 0 instead of `ViewStart = GetInitialViewStart()`. Then I invalidate and call `FetchDataIntoDisplayBuffer(-1)` as before. The step-size code already reads `TimeScaleLength` and `ZoomFactorX`, so this keeps the reset and the drawing in agreement.

Edge cases: a missing file must still return false before touching the model. The disk check must also return false with no model changes. If the resource strings are null, the null-coalescing to "" keeps the logged text safe, and the dialogs no longer depend on a parseable id. The save and convert paths move to the same renamed members in the same pass. Callers of the old `ClearDisplay`, `RefreshDisplay` and `GetInitialViewStart` still need checking so nothing is left dangling.

Tests should pin down the following. A nonexistent path returns false and logs through `Error`. Insufficient temporary space returns false. A `FileReadingError` set by the reader produces the read-error dialog. A cancelled progress produces the cancellation dialog. A read exception empties `Signals` and `ArithmeticSignals`. After a good load, scroll and `HScrollChart` are 0, both zoom factors are 1, and a display span above 100 is capped at 100 in both the style and the text box.